Some name constants in GlobalVariableUtility hold placeholder strings equal to their own names, such as "CustomerModuleName". They are compared against the names of open MDI child forms, so no window ever matches. The customer, customer-detail, sales and credit-note checks should find the real open form, so that an open window is recognised and reused.

Today CreditNoteFormName, CustomerDetailModuleName, CustomerModuleName and SalesModuleName are just their own identifiers as strings. Code that looks for an already-open child window compares these against form names, probably by iterating MdiChildren, and a placeholder never equals a real form name. The same problem sits in GlobalTerm and in the c-prefixed constants, so I am fixing those together. That way most aliases of a window point at one set of names.

I could hard-code each form's name string in every class. Pointing most of them at ChildWindow members gives one place that knows the real names, so the aliases cannot drift apart. CreditNoteModuleName and CreditNoteModuleFullName are not form-name lookups I'm sure of, so I leave them alone for now. Any place that depends on their current values still needs a look. A test should check that each constant equals the Name of the form it is meant to find.